Filter text in the variable browser mishandles two-word operators. Typing something like "name starts with foo" reads "starts" as the operator and puts "with foo" into the value. These filters should work as users type them, with the whole phrase as the operator and only the rest as the value.

The filter text is split on single spaces. The first token goes into _TestProperty, the second is the operator, and whatever follows is treated as the value. The existing comment already says this breaks "starts with": the operator comes out as "starts" and "with" lands in the value. So the operator and value that get stored are wrong, and the comparison probably fails or matches the wrong items.

I want to keep the simple split and the index-based reading that follows it. Rewriting the parser would be more than this needs. After splitting, if there are more than two tokens, the second is "starts" or "ends", and the third is exactly "with", I fold those two into one "starts with" or "ends with" token and shift the rest down one slot. The downstream code still sees the operator at index 1. Input with only two tokens, or with "starts" not followed by "with", stays as it is now.

I still need to check that the operator comparison elsewhere recognizes "starts with" and "ends with" as whole strings. Tests should cover "x starts with y" and "x ends with y" giving the right property, operator and value, a multi-word value after the operator, and plain single-word operators parsing exactly as before.